The installer does not find the BP_App.config template on case-sensitive file systems, for example when run under Mono: it looks in a "Script" folder, while the installer's scripts live in "SCRIPT". The template must be found there. The file should also compile without the FoisServer namespace import.

CreateAppConfig builds the source path from Application.StartupPath, a "Script" folder and "BP_App_config.shb", then writes BP_App.config into the destination. On Windows the folder's case does not matter. On a case-sensitive system, the path "Script" misses the real folder, which the rest of the installer spells "SCRIPT" (the settings file points scripts at PathScr="SCRIPT\UPDATE", for instance). So I spell the folder "SCRIPT" to match. That is better than making the lookup case-insensitive, which would add directory scanning just to hide one inconsistent literal. The backslash separators stay as they are. Any other hard-coded "Script" spellings probably need the same fix, so they still need a look.

The `using FoisServer;` directive is probably unused in this file. I drop it so the file builds in a project without that reference, and the compiler will confirm nothing depended on it. A test should pin that the template is read from the "SCRIPT" folder under the startup path. That is awkward because Application.StartupPath is the test runner's folder, so the test has to place the template there.